On startup the client records the wrong app as the portfolio. It stores the id of whatever app is not the portfolio, so later work that relies on `portfolioId` points at the wrong app. The portfolio's real id must be recorded. The second app-scanning pass must also count Portfolio container apps the way the code expects.

In both places where InitHttp walks the app list, `portfolioId` is assigned whenever the item's "identifier" is not "portfolio". The comparison is inverted. Every non-portfolio app overwrites the value, and the stored id ends up being the last non-portfolio app rather than the portfolio itself. I am changing both comparisons to equality, so only the item whose identifier is "portfolio" sets `portfolioId`. A simple flip is the right fix. The name-based check, `appName.Contains("Portfolio")`, already drives container handling. Matching on identifier stays more reliable for the id, so I am not switching to name matching.

In the second loop, a container app whose name contains "Portfolio" is handled without `containerApps` being incremented. I am adding the increment there. I still need to check what reads that counter afterward.

A startup test should assert that `initHttp.portfolioId` equals the known portfolio id after the backend comes up. That test would have failed with the inverted comparison.